A content type loader can already load a content item in every supported language. There is still no way to get one flat, indexable record per item, and that is what the search index and the content API need. The record should carry the item's GUID, content type name and deleted flag, plus each language's property values keyed by language (Title_en, Title_sv). Each content type should be able to adjust that record, and an item with no loaded language should yield nothing.

Today the loader has a private LoadContentAllLangs that returns a dictionary of loaded content keyed by language name. Nothing public turns that into output. Callers such as the event provider and the API controllers, which probably rely on this, have no single way to build a document. I plan a public LoadContent that takes the ContentSummary, the IContentLoader and the supported cultures. If no language version loads it returns null, so callers can skip the item instead of indexing an empty shell. Otherwise it always writes IdGuid, ContentTypeName and Deleted from the summary.

Properties are copied only when Options.OutputIncludeProperties is set. I suffix each key with "_" plus the language key so languages can't overwrite each other, and I skip a property when ToBasicKeyValuePair returns no value. The output then goes through Options.AfterContentLoad along with the per-language items, so a content type can add fields. The example's NewsPage adds Languages this way. I'll need to check that AfterContentLoad has a no-op default. Tests should pin down three things: null for zero languages, the suffixed keys appearing only when the flag is on, and the hook's changes showing up in the result.